In MainWindow, the public properties OsnapMenu, TemporarySnapMenu, SaveFilePicker, ConfirmSaveChanges and ConfirmVersionChange store their values in fields with unclear names such as fwP, fwp, fwq, fwR and fwr. Several differ only in letter case, so they are easy to confuse and hard to review. The backing fields should have names that match their properties, with no change in behaviour.

Each of these properties is a plain pass-through: the getter returns a field and the setter assigns it. OsnapMenu and TemporarySnapMenu have private setters, and the three callbacks have public ones. The fields carry opaque names, and pairs like fwP/fwp and fwR/fwr differ only by case. Because of that, swapping fwP for fwp would still compile and would quietly wire the wrong menu. I want each field named after its property with the underscore-camelCase convention: _osnapMenu, _temporarySnapMenu, _saveFilePicker, _confirmSaveChanges and _confirmVersionChange. That way the pairing is obvious at a glance. I am keeping the explicit bodies instead of turning them into auto-properties, because other code in the class probably reads or writes these fields directly.

The field declarations live elsewhere in the partial class and must be renamed to match. So must every direct use of them, which I find with a project-wide search for the old identifiers. Visibility and the private-setter restrictions stay as they are. No test should change. A build confirms that no old name is left over, and existing tests that set SaveFilePicker or ConfirmSaveChanges and check they are invoked should keep passing.